The course-list parsing code is hard to read and review. The loop that groups student records by course uses names such as item2, item3, value, item and courseInfo2, which say nothing about what they hold. The parse-failure handlers also build their log text through a throwaway sLog local. The same pattern appears in the classroom-status parser. I want both files to read clearly: descriptive variable names and a direct log call. Behaviour, log text and return values must stay exactly as they are, because other code relies on the current results.

The parse method reads resp.data.Student and turns it into course objects in two passes. The first pass fills dictCourseStudent, keyed by CourseId. A record is added only when no entry in that course's list already has the same StudentID; the check is a Find with a lambda. The second pass walks the dictionary's values. For each group it creates a CourseInfo, copies the course fields from every record in the group, and appends an stUserInfo built from the record's StudentID and StudentName. Each record overwrites the course fields, so the last record in the group wins. The finished object goes to CourseList.InputCourse. The logic is sound, but the names (item2, item3, value, item, courseInfo2) make it hard to tell the per-record variable from the per-group one and from the student entry.

There is no bug to fix here. The problem is that every reader has to trace each name back to its declaration. I am renaming purely for meaning. The outer loop variable becomes studentRecord, since each entry is one student-in-course record. The group list becomes courseStudents, and the inner record becomes record. The built object becomes teacherCourse, because this path probably builds the teacher-side view of a course together with its students. The appended entry becomes student. I am leaving IsTeacher's assignment from cltType as it is, and I am not restructuring anything.

I considered going further. I could lift the CourseType-to-enuCourseType chain into a helper, or set the course fields once per group instead of once per record. Either would change the shape of the code, and the second would be easy to get subtly wrong: right now the last record decides the values, and taking the first record would not be equivalent. Keeping this to renames means it can be reviewed line by line against the current behaviour. That also holds for the DelayLength clamp to 1800, the ExtraTime addition to EndTime, and the specific CourseType codes 1, 30, 8, 31, 36 and 81.

There are some renaming hazards. The Find lambda captures the outer loop variable, so the StudentID comparison inside the lambda has to pick up the new name too. C# rejects a local that shadows one in an enclosing scope, so none of the new names may collide with the lambda parameter studentinfo or with anything else in the method. I still need to check the full method body for that. The name record is a contextual keyword only in type declarations, so it is fine as a local. Reading record.Record is slightly awkward but compiles.

The catch blocks get the same treatment. In this parser and in the classroom-status parser, sLog exists only to be concatenated once. Inlining the string literal into the WriteLog call keeps the exact message text and log level. ErrorMsg is still set from e.Message before the log call. This parser still returns -1 after the log call. The classroom-status parser's return path is untouched, including its comment about returning 0.

A test should show that nothing observable moved. It should feed a response where one course has duplicate StudentIDs and records with differing course fields. Then it should check four things: each course is input once; its student list keeps the first occurrence of each ID in input order; the course fields come from the last record; and the CourseType codes map as before. A malformed payload should still return -1, set ErrorMsg, and log the unchanged message text.